In the code that builds the cached list of trigger events for an animation clip, the local holding the clip's raw events is called `sorted`, but it is not sorted yet; the comment above it even says sorting happens later. The name should describe what the array really holds, so readers do not assume an ordering it does not have.

The method reads `clip.events` into a local named `sorted`. When that is null or empty, it caches `Array.Empty<AnimationEvent>()` in `s_triggerEventCache` for the clip. Otherwise it loops over the array, skips null entries, and collects trigger events into `triggerEvents`. The comment just before says the raw order is not relied on and that sorting happens below. So at this point the array is still in clip order, and calling it `sorted` contradicts the comment and could lead someone to depend on an order that does not exist.

I'll rename it to `clipEvents`, which says where the data comes from without implying an order. The rename touches only the declaration, the null/length check, the loop bound, and the element access. Behaviour does not change: the same empty-array caching and the same null skipping. No other file refers to this local. Existing tests of trigger-event extraction and ordering should pass unchanged. Nothing new needs pinning down beyond the results still coming out sorted by time.